The street, restaurant (survival) and motorcycle level builders each assemble the same scaffolding on their own: a GUI camera placed above the HUD looking down, and a HUD with the combo or kill label, its count, the splat image, score and best-score labels, and a pause menu. The moto builder keeps a full copy of this, and the street and restaurant builders add their score labels afterwards by reaching back through the hit label's parent. The three copies can drift apart unnoticed. I want one shared definition of the GUI camera and the HUD, used by all three levels, with every scene keeping the same objects it has today.

Right now `StreetLevel.Fill` creates a "GUI Camera" object tagged GUICamera, positions it at `Hud` plus ten up, rotates it 90° about X, and adds a Camera. Later it passes that camera to `Joystick<Joystick>` through `gui.GetComponent<Camera>()`. At the end it builds a "Hud" under the level with a "Hit" label reading "HIT" that has an Animator, a "ComboCount" label, a "Splat" image and a "PausaMenu" with Resume and PauseToMenu buttons. `Fill` does not create the score labels. The street builder and `SurLevel` each add "Score" and "BestScore" after `Fill` returns, parenting them under `nivel.Hit.transform.parent`, with their own component pairs. `MotoLevel` does not call `Fill`. It copies the camera code and the whole HUD with "KILL", "KillCount" and the Moto score components, assigns `nivel.PausaMenu`, and deactivates it.

The problem is plain duplication. Only a few things actually differ between the levels: the hit text, the name of the count label, and the two score component types. Everything else is the same, and a change to the HUD layout now has to be made in three places.

I'll pull out two static helpers on StreetLevel. The first builds the GUI camera and returns the Camera itself, so both joystick calls can drop the `GetComponent`. The second builds the HUD. It takes the controller as `dynamic`, because ControlNivel, ControlNivelSur and ControlNivelMoto name their fields alike and `Fill` already relies on that. The score components become generic parameters constrained to Component, and the text and count name are plain strings. The helper gets the level object by casting the controller to Component.

The other option the code suggests is leaving the HUD inside `Fill` and adding parameters to it. That doesn't work for moto, which never calls `Fill`, so the HUD has to be separate from it. The street and restaurant builders then call the HUD helper right after `Fill`. That keeps the score labels in the same Hud parent without going through `Hit.transform.parent`, and it keeps the current order: the HUD is built after the player, as in moto. `Fill`'s summary loses "combo HUD and pause menu". MotoLevel can drop its `UnityEngine.UI` using once Image and Text are no longer referenced there, but I should confirm nothing else in that file needs it.

Three details need checking. First, moto assigns `nivel.PausaMenu` and calls `SetActive(false)`, so the shared helper's tail has to do both for every level, and I should make sure the street path already did. Second, the child order in the street and restaurant Huds changes a little: Score and BestScore now come before PausaMenu instead of after it, so I should check whether anything looks children up by index. Third, moto set `Hit` and added the Animator through the field, while the helper goes through a local Text. That should be equivalent, but the field assignment still has to happen through `dynamic`.

A test should build each of the three scenes and check the result. There should be a single GUICamera-tagged camera at `Hud` plus ten up and rotated 90° about X, wired into the joystick. There should be a Hud under the level with a Hit label carrying an Animator and reading "HIT" or "KILL", a count named "ComboCount" or "KillCount", a Splat image, and Score and BestScore labels carrying the right per-level component. Finally, there should be an inactive PausaMenu assigned to the controller, with both buttons.